The page files in the YourSiteExplorer pages carry many `using` directives for namespaces they no longer use, such as Administration, UserManagement, Monitoring, DataAccess and DataContainers. The clutter hides each file's real dependencies and couples pages to assemblies they don't need. Trim every file's imports down to what it actually uses.

This file imports several namespaces that look unused. They are `jaltaRen.Configuration.BusinessObjects.Administration` and `UserManagement`, `jaltaRen.Monitoring.BusinessObjects`, `jaltaRen.Monitoring.Client.Common`, `YourSiteExplorer.DataAccess` and `YourSiteExplorer.ObjectModel.DataContainers`. The same block is copied across several sibling page files, which is probably how it spread. I'm removing only the directives whose namespaces this file does not reference. I'm keeping Csla, `Csla.Validation`, the core BusinessObjects and CallAccounting namespaces, Framework.Common, Routing.Common, ObjectModel, Wizards, Utils and `ObjectModel.Types`. This is a cleanup only and should not change behaviour.

The risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build fails with a missing type, so I need to check that each one is really unreferenced before I remove it. Other pages get the same treatment. One sibling page also has to switch its `PhoneNumberClassification` cases to AreaCityCode, CityExchange and ContactName. The test that matters is a clean build with no new errors and no change in how the pages behave.